Two places in the device-handling code check whether the master process is still listening, one on device unplug and one when pairing starts, and stop the listener if it is. They read that state through a helper wrapper instead of the shared driver master-process region directly. I want both checks to read the state straight from that shared region, so this logic stays consistent with how other code reads master-process state.

Right now both the unplug path and the pairing path call KATSDKInterfaceHelper.GetMasterProcess() and look at processes1. If it is greater than 0, they log a message and call StopListen(). I want these checks to read the MasterProcesses struct directly from RENRITRO_DRIVER_MASTER_PROCESS with Unmanaged_Read<KATSDKInterfaceHelper.MasterProcesses>(). That probably matches how other code reads this shared region. I'm not sure GetMasterProcess does exactly the same thing, for example whether it opens the region or guards the read, so I need to check what it does before treating the two as interchangeable.

The condition stays processes1 > 0, and the logging and StopListen() calls stay as they are. Only the source of the value changes. I also need to confirm that RENRITRO_DRIVER_MASTER_PROCESS is reachable and initialized at both call sites. To test this, simulate a device unplug and a pairing start, each with processes1 set above zero and at zero. Listening should stop only when the value is positive.